The stub activity class in the cwormntwor_ namespace has many default methods with the same filler shape. Each declares a local (oControl, sValue, Result, oContext, sDisplayURL and similar), assigns it a constant, and returns it from inside a try block. This makes dozens of methods longer than their behaviour warrants and hides the fact that each returns a fixed value.

I want each of these methods to return its constant directly. Every return value, signature, out parameter and catch block must stay exactly as it is, so the file is easier to read and review.

Every default method in this class follows the same pattern. It declares a local of the return type, sometimes initialised to an empty string. Inside the try it returns that local, in all but the GetDisplayURL methods after assigning a constant to it. The constants are:
- null for the GetControl and GetVariable family and for the GetContextValue stage hooks
- "" for GetDataItem, its stage hooks and the GetDisplayURL family
- 1 for GetDataItemInstances and its hooks
- true for the PreProcess, ExecuteService and task-completion methods
- boxed true for GetContextValue

None of these locals is read anywhere except the one return that follows its assignment. They add nothing except noise.

The need is readability, not a behaviour fix. I plan to drop each local and return the literal directly inside the same try. I keep the try/catch structure and the catch bodies untouched, even though a literal return cannot realistically throw. Removing the try blocks would be a larger structural edit. It would also risk altering whatever the catch blocks do, such as logging or rethrowing, which I am not reviewing here. I also considered turning the methods into expression-bodied members. That would change the visual pattern more than needed and drop the try/catch, so I stay with the narrower edit.

A few cases need care.

In the task-completion method, sTargetURL is an out-style parameter assigned "" before the try. That assignment must stay so the parameter is still definitely assigned, and it does. Only the bool local goes.

GetContextValue returns boxed true while its _Start, _End and _ErrHdlr hooks return null. The comments document that difference, so I keep those comments and return exactly those values rather than unifying them.

Returning the literal 1 from a long method, and true from an Object method, still converts implicitly, so the types do not change.

For the GetDisplayURL variants, the local was initialised to "" and returned unchanged. Returning "" directly is equivalent.

A sibling class in the same namespace has the same shape, with names like objControl, sScreenData and nInstanceCount. I apply the same simplification there so the two stay consistent. Beyond that I expect nothing else to need editing, because signatures and return values are identical. Still, anything that reflects over these methods or relies on specific compiled IL would be worth a quick check.

A test should pin down the exact returned values for a representative method from each family:
- null from GetControl and GetVariable and their hooks
- an empty, non-null string from GetDataItem and GetDisplayURL and their hooks
- 1 from GetDataItemInstances and its hooks
- true from the PreProcess and ExecuteService variants
- boxed true from GetContextValue, and null from its stage hooks
- a true result and an empty sTargetURL from the task-completion method

Those checks would have passed before this edit and must pass after it, which confirms the refactor is behaviour-preserving.